The LED cameras' scene for the steering wheel shows only the gear. The wheel's flag LEDs have no display element of their own, so the flag menu offers only the yellow flag, and a green or blue flag coming from telemetry has nothing in the scene to put it on the wheel. The wheel's flag LEDs should show the green, yellow and blue flags in their own colours. The flag menu should then list all three flags, and the wheel's flag lights should follow the game's flag state the way the other devices' displays do.

The method that builds the display elements gives each device a view. The wheelbase's top LEDs blend with the revs, the pedals turn yellow under a yellow flag while the wheelbase flashes it, and the wheel's view gets a gear text as a LEDEFFECTCAR element. Nothing in the wheel's view is of type LEDFLAGLIGHTS. The flag LED menu is probably built from the elements that register with LEDEffectService, which would explain why it lists only "Yellow flag". Setting flag LED priorities straight from code, as a test does now through SetFlagLedPriority, goes around the scene and the menu, so it is not the way to do this.

I'll add three elements to the RTTWheel camera, one each for FlagGreen, FlagYellow and FlagBlue. Each is a DisplayLayoutElementColorPattern of type LEDFLAGLIGHTS for SimDeviceType.SteeringWheel. Its colorPattern is set through the same Set helper the gear text uses, to a single colour: pure green, yellow (1,1,0) and blue. I'm using one element per flag rather than one element that switches colour, because the menu lists and toggles flags one by one. A single-entry pattern probably fills every flag LED, and that still needs a check in the colour pattern's code. The summary comment should say the wheel now shows the flags.

Tests need changes too. The menu test should expect "Yellow flag", "Green flag" and "Blue flag", and its assertion about a hidden toggle should look at a flag the pedals don't show, such as the green flag's PedalToggle. The wheel test should stop setting flag priorities by hand. It should first wait for any flag-mode demo at the scene's start to end, then check that blue-flag telemetry lights the flag LEDs blue through the scene's elements.